The palette grid draws small corner dots on each swatch to show its marking flags. The flag names (XLow, XHigh, YLow, YHigh from OpaqueRegionMarking) suggest axis ranges, not the corner each one marks. That makes the drawing code and everything that sets these flags hard to read and easy to get wrong. The flags should be named after the corner they mark, and the control's summary should point to the new flag set. What appears on screen must not change: each flag keeps its corner and its colour.

Today PaletteControl's paint code tests `swatch.Marked` against four `OpaqueRegionMarking` flags, and each set flag draws a dot in a fixed corner of the swatch box. XLow is drawn red at the top-left, XHigh green at the top-right, and YLow blue at the bottom-left. YHigh goes at the bottom-right, with its colour set just past that point. The names and the positions do not line up. "XLow" and "YLow" read like bounds on an axis, yet they land in the top-left and bottom-left corners. Anyone reading or setting these flags has to look at the paint code to learn what they mean.

I am moving the flags next to the swatch as `ColorSwatch.Markings` and naming each one after its compass corner: NW, NE, SW and SE. That matches what the paint code already does, so the test for each flag can stay put with only the name swapped. I keep the dot geometry as it is: size Font.Height / 3, a 1 px inset at the top and left, and a fixed 6 px offset from the right and bottom edges. The colours also stay the same, so the on-screen result does not change. I also update the class summary, which currently names OpaqueRegionMarking. This is part of a wider naming cleanup in which other cryptic enum members are being given descriptive names as well.

The type of `swatch.Marked` has to become the new flag type. Every other place that sets or reads OpaqueRegionMarking still needs a look and an update. If the marking bits are ever saved or serialised, I need to keep the same numeric values; that needs checking. A test should set each flag on its own and confirm the dot lands in the expected corner with the expected colour. It should also set all four flags together and confirm all four dots appear.